When Firefox and Internet Explorer link gathering are both enabled, or a user asks for browser links while a gather is already running, the second request vanishes silently. The user should get a message saying links are already being added. That way they know why nothing happened.

Right now, when a browser-link request comes in, the code switches the controls to the running state, puts the process name at the front of urlList and calls backgroundWorkerGetBrowserlinks.RunWorkerAsync. If the worker is still busy that call throws. An empty catch swallows the exception, so the request is dropped with no trace. addBrowserLinks triggers this itself at startup: Firefox runs first, then Internet Explorer, through the same worker. The user gets no hint why only one browser's links appeared. I'm keeping the drop-and-continue behaviour, because queueing the second run or waiting for the worker is a bigger change. I'll only make the catch write a translated "already adding" line to textBoxMessages, the same way the existing "not running" branch reports through LogFile.writeTextBox.

The translation key "already adding" probably needs an entry wherever translateMessage looks up its strings. That still needs a look, or the raw key may appear. The comments in addBrowserLinks and above the try should say the busy case is now reported. A test should start a gather while the worker is busy and check that the message appears and the first run still finishes. I should also check that the controls don't stay in the running state after the dropped call, since setControlsForAddLinks runs before RunWorkerAsync.